The loop in AIFighterAimSystem that collects targets in sight uses the index name `childNum`. That name suggests we are walking a transform's children, but we are iterating over tagged GameObjects returned by a tag search. It misleads readers and should be renamed to say what it is. Behaviour must not change.

The sight-gathering code loops over `attackTargetTagArray`. For each tag it calls `GameObject.FindGameObjectsWithTag` and walks the result with an index called `childNum`. For each target it skips `this.gameObject`. It then adds the target to `m_AttackTargetInSightViewList` when the angle from `aimSystemTransform.forward` is within `m_HalfFieldOfView` and the distance is within `sightViewDistance`. Nothing here touches a hierarchy, so "child" is just wrong. Probably the loop was copied from code that iterated `transform.childCount`. I'll rename it to `targetIndex` so it pairs with `attackTargetArray`.

I could switch to a foreach. That would also drop the repeated `attackTargetArray[...]` indexing. But I want a pure rename, matching the same naming cleanup in other classes, such as Missile's locals losing the `m_` prefix and FighterMachineGunSystem's `bulletPrefab` becoming `bullet`. Every use inside the loop has to change together, or it won't compile. A compile plus the existing behaviour is enough check. The comparisons `<=` and the self-skip stay as they are.